There is no end-to-end test for an enemy attack on a player fleet that is fought out in the battle view. Today nothing confirms that after the fight the outcome is settled on the strategy map when play comes back to it. When the player's defence wins, the raiding fleet should leave the map for three months and the player's faction should gain 10 prestige. The new month's report should also say so, and no stale battle report or runtime error should be left behind. The scenario should be covered so that regressions in this path get caught.

The existing tests cover month-end enemy behaviour and hit-chance calculations, for example CheckHit between a battleship and an escort. None of them drives a full enemy-initiated battle through the real controllers and back to the strategy map. I want a test that places a faction 2 fleet right next to the player's first fleet and zeroes that faction's gold, probably so it doesn't spend its turn on other things. It also clears isfightView so the fight is actually fought instead of auto-resolved. Then the month ends and the attack dialogue plays out.

The tricky part is getting through the opening of the battle, because the raider moves first. Each enemy attack brings up the fight-check panel, and the player has to answer it with a counter. Dialogues can also appear, either on the battle controller or, before the scene switch, on the strategy controller. So I loop for up to 200 steps until the state is BattlePlayerTurnState. In each step I click whichever ok button is active, or click counterFightButton when fightCheckCtrl is showing. A scripted order of clicks would be brittle against AI timing, so I poll instead. After the loop I assert that playerFleet and enemyFleet are the exact objects I set up, so the battle wiring is checked as well.

For the result I don't want to win the fight by force, which would be slow and random. Instead I mark every enemy troop isRetreat and end the turn, so the raiders flee and the defence wins. I keep clicking dialogue ok buttons until resultText has content, then check that battleEndCtrl shows "Victory" and exit.

After the exit the test plays on to month 2 in StrategyMainState. There it pins down several things. The first report line is "[2270] Aurora League", and the report contains "Our prestige rises by 10.". The raider has lost set to 3 and its point is (-1, -1). Faction 1's prestige is 110. battleReport has been cleared to null, and Runtime.errors is empty. The error check matters because failures in the battle-to-map transition would likely show up only as logged exceptions.